Several game test classes each carry their own copies of the same small helpers: a routine that starts the market and dismisses its first dialog, and one-line lookups for a currency's value or the money. The copies have already drifted (some wait one second before tapping ButtonOk, others two). The daily reward tests should use one shared way to reach a plain market and to read currency values.

In the daily reward tests, a private Market() method calls StartMarket, runs "wait 1" and taps ButtonOk. Each of the three tests starts with it. Goods() builds its array by asking CashManager.GetInstance().GetValue for every Currency. The main menu, tutorial and event tests repeat the same start sequence and the same value lookups. The event tests wait 2 instead of 1, so each class has its own idea of how a first start is settled.

The base GameTest is gaining a protected static Value(Currency), a Money property, and a static Market property that wraps GameManager's Market. That property is a second reason to drop the local method: a private Market() in a derived class would share its name with the inherited property and hide it. So I delete Market() and have each test call StartBareMarket, the shared start-and-dismiss helper the other classes also switch to. Goods() then selects through the inherited Value method group. The tests keep their bodies. What they must still confirm is that after the shared start, the DailyRewardButton calendar shows Day_1 as "Today" and that claiming credits goods compared with the Goods() snapshot. I need to check that the shared helper's wait is long enough for that dialog here.